The hand-written binding code for the Mapbox map interfaces sits in the `Com.QuavaVo` namespace. This includes the camera-manager invoker, the map and snapshotter interface invokers, and types such as `GeoJSONSourceData` and `CanonicalTileID`. The Java types they wrap live in `com.mapbox.maps`, and the JNI signatures already say so.

Because of the mismatch, consumers have to import an unrelated namespace, and the names don't line up with the rest of the Mapbox bindings under `Com.Mapbox`. These types should live under `Com.Mapbox.Maps`, matching their Java package. The JNI-facing names should be consistent with that, so callers and maintainers see one naming scheme.

Right now this file declares `namespace Com.QuavaVo` and refers to its own types through that prefix. In `SetStyleGeoJSONSourceData` the parameter is `global::Com.QuavaVo.GeoJSONSourceData?`. In the static `n_SetStyle...` callbacks, `GetObject` resolves the receiver as `global::Com.QuavaVo.ICameraManagerInterface`. The JNI side already points at the right place, though. The signature passed to `JNIEnv.GetMethodID` reads `Lcom/mapbox/maps/GeoJSONSourceData;`, so the Java method it finds is correct. Only the managed naming is off: the namespace, and the cached field `id_setStyleGeoJSONSourceData_..._Lcom_quavavo_GeoJSONSourceData_`, whose name encodes a Java package that doesn't exist here.

The cause is simply that these bindings were placed under a namespace that doesn't follow the Java package. Every other reference, such as `Com.Mapbox.Bindgen.Expected` and `Com.Mapbox.Bindgen.Value`, already follows the `com.mapbox.*` to `Com.Mapbox.*` convention. The fix is to move the declaration to `Com.Mapbox.Maps` and update every fully qualified reference. I'll also rename the identifiers that embed the mangled Java type name from `Lcom_quavavo_` to `Lcom_mapbox_maps_`, so they agree with the signature strings beside them.

One alternative is to keep `Com.QuavaVo` and add aliases or a forwarding layer so both names work. That keeps two names alive and leaves the JNI-mangled identifiers lying about the package, so I'd rather make a clean move. Another option is to leave the `id_`/`cb_`/`n_` identifiers alone, since the runtime only cares about the string signature. That's tempting because it touches less, but those names are paired by convention with the `Register` connector strings and `Get...Handler` methods in sibling files.

A connector string that names a handler method which no longer exists would fail only when the type is registered at runtime, not at compile time. So the rename has to be applied everywhere at once. That covers the `MapInterface` file, where the `n_` method and the `Register` connector `GetSetStyleGeoJSONSourceData_..._Handler` change together. It covers the snapshotter invoker's `GetSetStyleCustomGeometrySourceTileData_..._Handler` and its `cb_` field. It covers the `ICameraManagerInterfaceInvoker` partial with `InvalidateStyleCustomGeometrySourceTile`.

The static field `id_setStyleGeoJSONSourceData_...` is probably declared elsewhere in this class, and its declaration needs the same new name or this file won't compile. Other files in the same namespace need checking too, for leftover `Com.QuavaVo` references and `using` directives.

There are edge cases I must not disturb. The `GetMethodID` signature strings stay byte-for-byte the same. The ownership modes stay as they are: `TransferLocalRef` on the returned `Expected`, and `DoNotTransfer` for incoming callback handles. The `DeleteLocalRef` calls on the temporary strings still come after the call returns. Unqualified references like the cast to `IStyleManagerInterface` now resolve inside `Com.Mapbox.Maps`, so that interface must live in the same namespace as well, which I'll confirm.

This is a source-breaking change for anyone who imported `Com.QuavaVo`, and that deserves a note for consumers. For tests, I'd first want a clean build with no remaining `Com.QuavaVo` or `com_quavavo` occurrences. Then I'd run a device test that calls `SetStyleGeoJSONSourceData` through the camera-manager invoker and gets a non-null `Expected`. A second test should trigger a Java-to-managed callback such as `setStyleLight` on a managed implementation, to prove the renamed handler connectors still resolve and dispatch correctly.